After a ROBOEND run, many drawings stay open in Inventor that the user never opened. The PDF and DXF steps open drawings and leave them open. When the map step reaches those drawings it treats them as the user's own and leaves them open too. The map step should close every drawing it pictures except the ones the user already had open when START was pressed. Those must stay open with their unsaved changes intact. As it stands, the session fills up with stray documents and the user has to close them by hand.

ZapiszMapeRysunku checks whether the drawing is already among app.Documents just before it opens it. If the drawing is there, the sub leaves it open after saving the _MAPA.png bitmap. If not, it closes it with Close(True). That check only works if nothing earlier in the run touched the drawing. By the time GenerateMap runs at step 8/9, the PDF and DXF steps have probably opened every selected drawing and left it open. So the "already open" test is true for all of them, and nothing gets closed. The sub cannot tell "open because the user had it" apart from "open because an earlier step opened it".

The honest source of that information is the state of Inventor before the run starts. So I capture the set of open full file names at START, right after the selected drawings are gathered and before any step runs. I use OrdinalIgnoreCase, which matches the old comparison. The set is handed through GenerateMap to ZapiszMapeRysunku, and the sub closes the drawing unless its FullName is in that set. One alternative is to make the PDF and DXF steps close what they open. That would mean touching each of them, and it would also re-open drawings repeatedly. The comment I'm adding at START also says those steps leave open the drawings they opened and that MAPA does the closing. Close(True) still skips saving, so the user's drawing keeps its unsaved changes simply because we never close it. If the user opened a drawing mid-run, it isn't in the set and would be closed. I accept that.

The test for this sub needs reworking to reflect the real run state. P1 is open with an unsaved property change and is in the set. P2 and P3 are opened beforehand, as the earlier steps would leave them, and are not in the set. The test should assert that exactly three _MAPA.png files exist. It should assert that only P1.idw remains among open drawings. It should also assert that P1 still carries the user's Description value.